In the data retrieval loop, the local that holds the index where iteration starts after skipping samples before the window is named `i1`. That name is unclear and easy to confuse with the loop counter `i`. It should get a descriptive name, with no change in behaviour, so the skip-ahead logic is easier to read and maintain.

Right now the code computes `i1` when `startTime` is earlier than `halfStartTime`. It takes the time gap, divides it by `period`, rounds up with `Math.Ceiling`, and caps the result at `count` with `Math.Min`. It then multiplies the index back by `period` to move `currentTime` forward, and the for-loop starts from that index and runs up to `j`. The logic is fine. The problem is that `i1` sits right beside `i` and `j` and tells the reader nothing about what it holds, which is the first sample index to process.

I'm renaming it to `firstIndex` and updating its three uses: the ceiling computation, the back-multiplication, and the loop start. I'm leaving `j` and the arithmetic alone so the change stays a pure rename. Since `i1` is a local, nothing outside this method depends on the name. Behaviour stays the same, including the cases where the cap at `count` applies and where the window starts before `halfStartTime`. If there are existing tests for this retrieval path, they should keep passing without changes.